When the decoder factory cannot produce a decoder for a given counter type and byte count, `fabricaD.createSpecificCDecoder` returns null. The code then calls `createAllDictionary` on it before checking for null, so it fails with a null reference instead of taking the null path that follows. In the first place this happens, the catch block swallows the failure. In the third place, the handler has no try/catch, so the error escapes. An unknown decoder should be handled through the existing null-decoder branches in all three places.

In three places the code gets a decoder from `fabricaD.createSpecificCDecoder(numberTypeCounters, numberBytes)` and calls `createAllDictionary()` on it right away. Only after that does it test `abstraсtDecoderClass` against null. So the null checks never help: a null decoder throws on the dictionary call first.

In the first location, the existing comment says the exception falls into the catch block below. That makes an unsupported decoder look like a general failure instead of just skipping that answer. The second location has the same ordering. In the third location the handler has no try/catch, so the exception leaves the handler. It never reaches the `== null` branch that calls `argument.metosCircularProgressBar(0, 1)`.

I could move the `createAllDictionary` call inside each `if (abstraсtDecoderClass != null)` block and add one in the `== null` handler's else path. The least disruptive option is the null-conditional call, `abstraсtDecoderClass?.createAllDictionary()`. It keeps the order and structure the same and lets the null checks that already exist decide what happens. I also update both comments so they describe the new behaviour instead of the old throwing path.

A test should have the factory return null for some counter type and byte count and check three things:
- The first two loops move past that answer without entering their catch blocks.
- The third handler reaches the progress-bar reset instead of throwing.
- A non-null decoder still has its dictionaries built before `metodNameParametersToMetod` runs.